The friend list HUD code has several misspelled identifiers. The nested friend entry's scissor methods read "Sciisoring" instead of "Scissoring", the friend count field is "frienNum", and the public method that finds a friend in the list and marks it selected reads "Yse" instead of "Yes". These typos make the code harder to search and read, and they leak into the public API that other code calls. Please correct the spellings while keeping behaviour exactly the same.

The Friend class inside FriendListHud has two scissor methods. One stores the rect in m_ScissorRect, calls setScissoring on slot 0 and sets m_bScissor to true. The other calls clrScissoring on slot 0 and sets m_bScissor to false. Both are spelled "Sciisoring". The HUD keeps its friend count in m_frienNum, which is set from ListFriendData.Count and used to size m_FriendAry. SetFriendYseSelect looks up a friend by list index and marks it selected. Nothing is broken at runtime. The trouble is only the spelling, which hurts grep-ability and makes the API look sloppy.

I'll rename the methods to EnableScissoring and DisableScissoring, the field to m_friendNum, and the method to SetFriendYesSelect. I'll also update the call sites I know of: the two foreach loops over m_FriendAry that enable or disable scissoring on each entry, and the two uses of the count. Keeping old names as forwarding aliases would also work, but that leaves the typos in place. A clean rename is better because the compiler will flag any missed reference.

The risk is callers outside this class. SetFriendYesSelect and the Friend methods are public, so other scripts probably call the old names. I still need to search the project for SetFriendYseSelect and Sciisoring. Those must change in the same update, or the build breaks. m_frienNum is private, so only this class uses it. String-based lookups such as SendMessage or serialized event bindings would not be caught by the compiler, so they need a check too. A test only needs to confirm that the project compiles and that scissoring and friend selection behave as before.